The user-defined-field setter names its record parameter `personIDID`. That reads like a typo, and it suggests the ID always belongs to a person, when the documentation says it can be a physician or a sleep lab item. Callers and readers should see one clear name that matches what the argument really is.

`SetUserDefinedFieldValues` in this class takes `userName`, an `entity` of type `UserFieldDefinitionEntity`, an int `personIDID`, and a dictionary of GUID-to-value pairs. It passes all four straight to `this.iacda.SetUserDefinedFieldValues`. The XML doc says the int is the Physician/Sleep Lab item ID the values are assigned to. The doubled "IDID" is unclear, and "person" is misleading because the ID is really the key of whatever record the entity type points to. The data-access interface already uses `recordID` nearby, as the out parameter of `GetListTypeGUIDByExternalID`, so I'll rename to `recordID` and keep the naming consistent.

I'm renaming rather than adding an overload so there aren't two names for one thing. The rename goes in the method signature, the `<param>` tag, the forwarding call, and the interface declaration. Behaviour stays the same: same types, same order, same call through. The one thing to check is any caller that passes the argument by name (`personIDID:`), because it would stop compiling, so I need to search for that. No new test is needed. Existing tests of setting user-defined field values should still pass.